The console test harness takes the ffprobe location as its second argument but uses it two different ways. Probing gets the resolved absolute path, while the video converter gets the raw argument as typed. With a relative path the two can disagree. Both should use the same absolute ffprobe path, as ffmpeg already does.

Right now the harness resolves ffmpeg and the source file with Path.GetFullPath into locals. ffprobe is resolved inline only when it is assigned to MediaPropertiesHelper.FFprobePath. Later, the VideoConverter constructor is handed args[1] directly. When the caller passes a relative or otherwise non-canonical path, the converter probably ends up with a different string than the probe helper has. Whether that breaks depends on how VideoConverter uses the path and on the working directory when it does, which I still need to check. Either way it is an inconsistency with no good reason behind it.

The simplest fix is to resolve ffprobe once into a local next to ffmpeg and source. That local feeds both FFprobePath and the VideoConverter constructor, so there is one normalized value and no repeated indexing into args. I prefer this to calling GetFullPath a second time inline, which would still leave two resolution sites to keep in sync. No other code needs to change. Argument indexing stays the same, and the args.Length < 3 guard still covers args[1]. A good check is to run the harness with a relative ffprobe path and confirm that the probe and the conversion both succeed.